The point export dialog no longer compiles against the current point-data library. Its sort-mode enumeration, sortModus in baseModulePointImportAssistent, now uses different member names, and the dialog still refers to the old ones. Nothing else in the export needs to change. The five sort choices should stay in the same order, with the same default selection, and each mode should still write exactly the same column layout to the file. Users depend on those file layouts when they exchange coordinates with other tools, so a silent change of column order would be worse than the build break.

The dialog does two things with sortModus. At setup it adds five DisplayComboBoxItem entries to comboBoxEditSortierung in a fixed order and selects index 0, because SetExportOptions reads the value of the selected item. During export a switch on option.Mode picks the column layout for each point. neE writes name, Y, X, Z, code. NnE writes name, code, X, Y, Z. NneE writes only X, Y, Z. nGzyx writes name, Z, Y, X, code. neGyz shares the default branch, which writes name, X, Y, Z, code. All of these references use the old member names, and the library no longer provides them.

The new names read like descriptions of the column order: PRHZC, PHRZC, PCRHZ, RHZ and PZHRC. That lets me match each old member to a new one by what its case actually writes, not by where it sits in a list. neGyz becomes PRHZC (name, X, Y, Z, code). neE becomes PHRZC (Y before X). NnE becomes PCRHZ (code right after the name). NneE becomes RHZ (coordinates only). nGzyx becomes PZHRC (Z, Y, X between name and code). Each layout matches its new letters, which gives me some confidence that the mapping is right.

I could add aliases or a translation layer that keeps the old names alive, but the library owns the enum. A shim would just hide the mismatch. Other places that set a sort mode are switching to the new members directly, so following the same approach keeps the code consistent. I will only swap identifiers. Every WriteLine body, the rounding to three decimals, the separator and the decimal-character replacement stay exactly as they are. The local variable names nProfil, nBoeschung and so on are unclear, but they don't affect behaviour, so I leave them alone.

The comments inside the switch name the modes by their old identifiers. I will update them to the new names so they don't point at members that no longer exist. Two details need care. First, PRHZC must stay stacked on the default label, so any mode without its own case still falls through to the name, X, Y, Z, code layout. Second, the five Add calls must keep their order, so index 0 is still the name-first XYZ layout and existing saved selections by index still mean the same thing.

Other code that refers to these sort modes has to move to the new names in the same way. The import dialog, for example, maps its combo texts onto sortModus values. If the renamed enum also changed any underlying integer values, anything that stores the mode numerically would need a check. That probably lives elsewhere and still needs a look.

A test should export a small set of points with distinct X, Y and Z values, a name and a code under each of the five modes. It should check the exact column order for each: Y before X for PHRZC, code second for PCRHZ, no name or code for RHZ, reversed coordinates for PZHRC, and the standard order for PRHZC. It should also confirm that the combo still holds five entries with PRHZC selected by default.